The PvP tests check the MP upgrade twice, once from the host's side and once from the client's side. The client-side test does not use what the host actually sends. It builds the host's answer and the host's "I upgraded" message by hand, with made-up MPData values. If the host's real messages drift from those hand-made ones, the client test still passes while the real exchange breaks. I want one test that covers both sides of the upgrade, where the client is fed exactly what the host side produced. This also keeps the suite from covering the same flow twice.

Today there are two separate tests. MPUpgradeByHostAppliesHereAndTellsClientAndClientsRequestIsAnsweredUpgraded enters a battle as host, upgrades, and checks the answer the host gives a client's request: level 1, capacity 45. MPUpgradeByClientWaitsForTheHostsAnswerThenApplies enters as client. It checks that clicking PopCorn only sends an UpgradeMP request with IsHostUpgrade false and leaves the level at 0. It then sends an answer built in the test, with CurrentMPLevel 1, CurrentMP 2, GenMPRate 3, RequireMP 30 and Capacity 45, and a hand-built host-upgrade request. Nothing ties those hand-made messages to what MPGenerator really emits, so the two halves never meet.

I am merging them into MPUpgradeByHostAndByClientIsAppliedOnBothSides. After the host half, I clear `received` so that Got sees only the client's own request. I then re-enter the battle with host set to false, start a new match, and send the client the very `answer` Hashtable that the host half captured. After that I send `told`, which is probably the message the host sent when it upgraded itself. That message should make the LevelUpEffect appear on the enemy hero.

I am keeping the client assertions unchanged. The request must carry IsHostUpgrade false, the level must stay 0 until the answer arrives, and after two steps the level is 1, the capacity is 45, and the PopCornLv label reads "2". The test ends with AssertNoScriptErrors. One risk needs a look: reusing Hashtables across two EnterBattle calls assumes the second match doesn't mutate or reject the earlier objects. Running both roles in one test also means a failure on the host side hides the client result. I accept that in exchange for a real end-to-end check.